The host can click, send requests and open scenes at given frames, but it cannot supply what a player would choose on screens the host does not have, such as which item plan to buy. Flows that read those choices from static fields of game classes therefore cannot be driven from the command line. I want an option, --set FRAME:Class.field=value, that sets a public static field of a game class at a given frame, early enough that the same frame's requests see the new value. A misspelled class or field should stop the run with a clear error.

Right now the option loop fills lists of clicks, requests and scene changes, each tied to a frame, and the frame loop applies them in order: the mouse state first, then each request due on that frame. Nothing lets a run change game state that a player would set through a screen the host lacks. BuyItemF.gBuyItemPlanNo is the sort of value I mean: a request made later reads it, and no host option can set it. A separate option for each such field would not scale, so I want one generic option that sets any public static field of a game class by name.

I'll parse FRAME:Class.field=value with plain index arithmetic. I split the class from the field at the last dot before the '=', so a class name with a namespace, which has dots of its own, still works. The type is looked up in the game assembly through typeof(PubF).Assembly, and the field with BindingFlags.Public | BindingFlags.Static. I resolve the FieldInfo at parse time, not at the frame, so a typo fails before any frame runs: the host prints "no static field Class.field in the game" and returns 2, like the unknown-option case. The value stays a string until the frame, and there Convert.ChangeType turns it into the field's type using CultureInfo.InvariantCulture, so decimals do not depend on the machine's locale. The file probably needs System.Reflection and System.Globalization imports. I still need to check which ones are already there.

Order matters. The sets for a frame run after the mouse handling and before that frame's requests, so a request sent on the same frame already sees the new value. I'll say so in the header comment and add the option to the usage line. Several sets can share a frame, and they apply in the order given on the command line. Convert.ChangeType covers strings, numbers and bool. Enums, and nested classes (which need a '+' in the type name), probably do not work this way, and I should check that. Input without a colon or an '=' is not validated and will probably throw rather than print a message.

A test should show that a --set on frame N changes the field before a request on frame N reads it, that a numeric value parses the same under a non-English culture, and that an unknown class or field exits with code 2 and the message above.